The combo box column in our data grids is unreliable. Its lookup list is empty until the control happens to be placed on a form, so the cell's current value can't be selected when editing starts. Choices made in the dropdown also don't always reach the underlying row. Picking a value, by mouse or keyboard, should always show the right item and save it to the cell.

The constructor sets DisplayMember, ValueMember and DataSource on moComboBox, but a ComboBox with no BindingContext doesn't fill its list from a DataTable. It only picks up a context once it's parented, so anything that sets SelectedValue before then has no items to match. I'll give the combo its own new BindingContext in the constructor, before DataSource is set. A private context also keeps its position separate from any other binding of the same lookup table on the form, which is probably what we want anyway.

The write-back currently uses SelectionChangeCommitted, and that event doesn't fire for every way the selection can change. I'll handle SelectedIndexChanged instead. That event also fires on programmatic changes, including the one from assigning DataSource in the constructor, when moSource is still Nothing. So I only call SetColumnValueAtRow when the combo is Visible and moSource is set. I still need to check what Edit does around Visible and SelectedValue, because positioning the combo while it is visible would write the existing value back to the row. Tests should cover three things: a column built before its grid is on a form still selects the current value, keyboard changes reach the row, and constructing the column writes nothing.